The statistics lookup server misbehaves in several ways. Creating it tries to open its lock using the folder path itself. It keeps a file handle open, so the lock cannot be removed on release. After one release, the next instance in the same process works on cleared-out state. IsReleaseMode answers "yes" whenever any mode is registered, not only for the library asked about. Table lines can be stored twice. The row placeholder in a key replaces every capital I, so keys like IDX-… break. Lookups should return the right values across repeated server lifetimes.

The server keeps shared static state and counts instances with m_Ref. Today m_sLock is set to the bare folder path, so File.Open in the constructor targets a directory rather than a lock file. Even if that open succeeds, the stream is never disposed. Release then calls File.Delete on the lock while the handle is probably still open. Release also nulls m_pHull, m_pMode and m_pData. Any later ScanServer in the same process, such as the next test or the next front-end session, would then hit null collections. I will give the lock a real file name, iprostat.lck, inside the folder. I will dispose the stream right after creating it, and reset the three collections to fresh empty ones instead of null.

IsReleaseMode builds the full path in text but then calls TryPeek on m_pMode. That overwrites strLib and returns true if the bag holds anything at all. It should check whether the bag contains text. In the loader, a value that parses as a decimal is added and then isLiteral is tested on its own. A token that passes both checks would be added twice under the same key. Making the second branch an else keeps numeric tokens numeric and stores text only once.

For key expansion, Replace("I", …) rewrites every capital I, including ones in the token name such as IDX. I will replace only the character at the index CheckIdx reports. CheckIdx is evaluated on the unchanged sVal for both Remove and Insert, so both calls use the same position. The J and later placeholders probably deserve the same look. Tests should pin several things: a numeric key returns its decimal, and a text key read as a decimal gives 0. An IDX-style key must resolve to its own row. Opening and disposing two servers in a row must work against a temporary folder.